When a gallery item is restored, the code opens a new SPSite and SPWeb through the site root and leaves m_otherList pointing at that web's copy of the list. Those objects are never disposed, so every gallery item restored leaks SharePoint objects. The class field also stays bound to a temporary web. The restore should release what it opens and keep the caller's list reference intact.

In the gallery branch I create siteFromGallery with new SPSite(currentWeb.Site.Url) and open srcWebFromGallery from it. I then replace m_otherList with the list taken from that web's Lists collection, with IncludeRootFolder set, and go on to add the item and restore privileges. Nothing ever disposes the site or the web. m_otherList is a field, so after this branch it keeps pointing into a web that should already be gone, and later code that uses m_otherList would be working against that orphaned object.

I plan to store the original m_otherList in a local srcList before I reassign the field. The rest of the branch goes into a try, and the finally puts m_otherList back and disposes the web and then the site. I use try/finally rather than a using block because I also need to restore the field, and that has to happen even when adding the item or RestorePrivileges throws. currentWeb belongs to the caller, so I do not dispose it. The other copy of this gallery routine has the same leak and needs the same treatment. A test should confirm that a gallery item restore, whether it succeeds or fails, leaves m_otherList equal to the list it held before.